The code that launches the Java uploader spells out full namespace paths for the process types, while nearby code such as the EventHandler hookup uses short names. This makes it noisy and inconsistent with the rest of the project. It should read cleanly, and its behaviour must stay exactly as it is.

The method clears Log and creates a process that runs "java" with cmd as its arguments. The working directory is the folder of Application.ExecutablePath, and standard output is redirected. It subscribes process_OutputDataReceived and process_Exited. Both the Process type and the DataReceivedEventHandler delegate are written with the System.Diagnostics prefix, while EventHandler, Path and Application are already short. The prefix is noise, and I am doing the same tidy-up in the companion file for RegexOptions and Application.

I will shorten these names and rely on a using directive for System.Diagnostics. I still need to check that the directive exists at the top of this file, and add it if it does not. I also have to make sure no other type named Process is visible inside GoogleDocsUploadGUI or the imported namespaces, or the short name becomes ambiguous. A namespace alias would work but adds more than it saves. The compiled code should be identical, so a clean build plus a quick upload run is enough. That run should confirm that java still starts and that its output still reaches the log.